Resetting a round in these football interactivities doesn't fully put the actors back. Positions are restored, but the receiver's facing is restored only in one interactivity. The quarterback's and the other player's facing never is. After a reset, every actor should stand and face exactly as at the first setup, in every interactivity of this kind.

Today this interactivity records the quarterback's start position and the receiver's start position and rotation, once, on the first Setup, guarded by mStartsKept. Its reset calls Reset on each actor and writes those values back. The sibling swipe interactivity does the same for quarterback, receiver and player, but keeps no rotations at all. So the quarterback's facing is never restored in either, and each class repeats the same bookkeeping by hand. Adding a rotation field in each place would fix today's gap but keep the duplication. I'll move it into the shared base class instead: it keeps the actors' transforms plus their positions and rotations on the first call only, and restores them all on reset.

Ordering matters. The restore has to come after every actor's Reset so Reset can't overwrite the pose, and detaching the ball from the quarterback goes last, after the poses are back. The base restore probably assumes Setup ran before any reset, so that call order needs a look. A test should move and rotate each actor, reset, and check position and rotation against the first setup. It should also check that a second Setup does not re-capture the poses.